When a user edits a record through the record editor, nothing goes into the journal. No _Journal entry is written, and there is no per-field difference for what changed. Edits made through the UI should be journaled as "Data.Edit" together with the fields that changed, so the audit trail stays complete.

Today, saving in the row editor updates the row and clears HasChanges, and nothing reaches _Journal. The form does copy the editor's LogActionID into the caller's CurrentLogSession. But that form has no log session, no snapshot of field values is taken when the editor opens, and nothing compares the saved values against one. The fix belongs where the editor saves. It should record an add or edit journal entry keyed on the record's key fields. The edit form should open a session for its caller the first time one is needed, attach a snapshot when it loads, and then ask LogSystem to write only the fields that differ. The diff-reading query also relies on sys.columns, which this SQLite backend probably lacks. I expect to map nFieldID through pragma_table_info with cid + 1 instead.

A UI test should edit qty to 5 and then check the journal. It should find exactly one ui_item row with template "Data.Edit" and cID "0000000001". It should also find exactly one diff row, with nFieldID 3 and new value "5". That second count matters: unchanged fields must not be written as differences.